In the host multiplayer "choose scenario" window, workshop scenario rows are not cleaned up between redraws or when the window closes. Old entries can pile up or linger. Each redraw and each teardown should leave no stale workshop rows behind, the same as the built-in scenario rows.

Right now ClearScenarioRows only calls ResetItems<PlaySandboxChooseScenarioRowUI>() on the AssetPoolManager. It runs before each redraw and on destroy. Workshop scenarios are going to be drawn with a separate row type, HostMultiplayerChooseScenarioRowUI, which probably comes from the same pool. That type never gets reset, so every redraw would leave the previous workshop rows checked out. They would stack up in the list and stay around after the window is destroyed.

The simplest fix is to reset the second pooled type right next to the first one in the same helper. Every existing caller then gets correct cleanup for both row kinds. I'm not adding a separate clear path that callers could forget to use. The DrawScenarioRows changes that actually spawn the workshop rows are elsewhere and still need a look. A test should redraw the list several times and then destroy the window. It should check that no active HostMultiplayerChooseScenarioRowUI instances remain beyond those from the latest draw.